Building this wrapper raises a batch of "variable declared but never used" compiler warnings. They come from catch clauses for CommunicationException, and in one spot TimeoutException, that give the exception a name but never read it. The noise hides warnings that matter and blocks any move to treating warnings as errors. The wanted outcome is a clean build for these methods with the runtime behaviour left exactly as it is: the same reconnect, the same single retry, the same rethrow paths.

Each wrapped server call in this class has the same shape. One catch clause turns an exception into a COMException using ex.Message, so that ex is used. A CommunicationException clause calls this.InicializaServer() and then sends the call again once, for example com.AS_DataRequest, com.AS_GetParams or com.AS_RowRequest, or AS_GetRecords with the same xParams and OwnerData. In that clause ex is declared but never read. The method that calls AS_GetRecords also has a TimeoutException clause with the same reconnect-and-retry body and the same unused ex. That is the whole source of the warnings.

The fix is to drop the variable name and leave only the exception type in those clauses. That is the standard C# form when the exception object is not needed, and it cannot change which clause catches what or what the handler does. I considered two other routes. Suppressing the warning with a pragma or in project settings would also hide real unused variables elsewhere. Logging ex would be a behaviour change that nobody asked for. I am leaving the COMException clauses alone, since they do read ex.Message. The retry bodies also stay as they are, including the existing comments about an exception thrown from the retry escaping the later catch clauses, and about the retry reusing xParams as it stands after the failed call.

I still need to check the rest of the file for other catch clauses with an unused exception, so the warning count really reaches zero. No new test is needed. The check is a build that no longer reports these warnings, plus the existing retry behaviour staying the same: one reconnect and one retry on a communication or timeout failure.